After a player has been away for 14 or more days past the tutorial, the pet should be flagged as fat. Today it only happens for players who already read the fat message, so first-time returners never get it. The flag should be set for players who have not yet read it, matching the ran-away behaviour.

The check sets the guest-prefixed "isFat" PlayerPrefs flag when the tutorial is finished and GetNumberOfDays between networking.lastLoginDate and networking.currentDate is at least 14. It also requires player.GetDoneReadingFat() to be true. That is backwards. The flag only fires for someone who has already acknowledged the fat state, and it never fires for a player seeing it for the first time. The ran-away check just above uses the same structure with the 7-day threshold, and it correctly requires !player.GetDoneReadingRanaway().

The fix is to negate the GetDoneReadingFat condition so the two checks agree. I'm not touching the thresholds or the PlayerPrefs key. Both checks can still fire at once when the gap is 14 days or more, which is unchanged. Whatever resets the done-reading state elsewhere probably deserves a look. A test should pin down that a 14-day gap with the message unread sets isFat, that a 13-day gap does not, and that having already read the message suppresses it.